The wizard code identifies wizard kinds by pasting raw GUID strings into comparisons, and other wizard files do the same for context parameters and code-model languages. These literals are opaque and easy to mistype. They should be replaced by the named values Visual Studio's automation model already provides.

Today the execute path compares wizardType, case-insensitively, against two hard-coded GUID strings. A match on the first one is treated as a project wizard, which reads the project name, solution name and silent flag out of ContextParams. A match on the second is treated as an item wizard. Any other kind reads neither set, so runSilent keeps whatever value it had before. The literals give a reader no hint of what they mean, and one wrong digit would quietly send every call of that kind down the fall-through path.

EnvDTE already defines vsWizardNewProject and vsWizardAddItem. I want to compare against those rather than add a private constant. Because the comparison stays case-insensitive String.Compare, behaviour is unchanged as long as the EnvDTE values are these same GUIDs, which I should confirm. The callers that fill contextParams[0], and the switch on CodeModel.Language, should move to the named constants too, so that both sides of the handshake use one source. A test should pass each constant and check which branch runs, and it should check that an unknown string leaves runSilent as it was.